The gameframe element wash keys off two poster entity kinds that the wire protocol's entity types do not include. Now that our entity types follow the protocol, no wire type should get the wash. Every cell should paint flat in its base color, and existing callers should keep working unchanged.

Right now `ForEntity` returns `ForElement(element)` for `EntityType.PartyRosterPoster` or `EntityType.BoardPoster` and null for everything else. Other code is moving to the protocol's names (`Unspecified`, `Aisling`, `Item`, `Money`, `SummonedCreature`), and those two poster kinds don't belong there. So this check points at values the wire never sends. I could map the wash onto some surviving type, but nothing on the wire matches a poster. Tinting `Mundane` or `Item` would wash cells that were never meant to be tinted.

I'll keep the signature and make the method always return null. Callers that ask per entity then need no edits. `ForElement` and `WashStrength` stay as they are, so whatever else uses them is unaffected. The doc comment has to say plainly that no wire type is tinted. Both parameters become unused, so an analyzer warning may need a look. A test should check that `ForEntity` returns null for every `EntityType` value, with a null element and with each of the six elements. Existing `ForElement` expectations should still hold.